The "What I sync" tests are unreliable. The test drive is mounted before the program starts, so the main window may not have taken it in when a test clicks a row. Clicking a row depends on the list's link controls, which exist only after the list is painted. Shutting down can leave a run or the drive monitor going while the next test starts the program again. The tests should start the program, mount the drive, and act only once the window knows the drive. Each test should end cleanly, so results reflect the dialogs and not timing.

Today the test class makes a TestDrive in its constructor, before any window exists. The Main property starts the program lazily with StartProgram and then sets ActiveDrive straight away. So the drive is already mounted when the window comes up, and nothing waits for the window to actually list it. ClickWhatISync calls Main.AllFolders.Refresh(), looks up a control named "link1_" plus the row number, and invokes OnClick on it by reflection. Refresh repaints the list only if it is shown, so that link control may not exist yet. On shutdown, ShutDown calls OnFormClosing and then disposes the form, whether or not a run is still going.

My plan is to reorder startup so the drive follows the program. Main will start the window, then create the TestDrive, then wait in a new WaitForDrive helper in the shared test module. That helper polls until an item whose Tag is an FTDrive with the drive's root as its DriveLetter appears in btn_netbook's context menu, giving up after 10000 ms. Only then does Main set ActiveDrive. Drive becomes a property that goes through Main first, so any test touching the drive also brings up the program in the right order. Dispose disposes the drive only when the window was started, because otherwise there is none.

For clicking a row, I will skip the painted link entirely. The list's link raises FTListView.WhatISyncClicked, and the main form handles it in AllFolders_LinkClicked. Invoking that handler on Main with the row reproduces what a click does, without depending on painting. Forcing a paint with Update or a message pump is the alternative the existing Refresh call suggests, but that is fragile on a hidden or headless form.

ShutDown needs to change with this. After OnFormClosing it will wait while form.IsBusy or the ImmediateFileSyncAgent is working, for up to 30000 ms, pumping messages as it waits. Then it disposes the form's non-public DriveWatcher by reflection before disposing the form. That way a run does not spill into the next test, and the drive monitor stops before the drive is unmounted. In the large-files test, unchecking the first two AllFolders items moves ahead of saving the filters and out of the Try. Touching Main there starts the program and mounts the drive. Doing that before the filter setting is changed probably keeps startup from reading or overwriting it, and leaves the Try guarding only the part its cleanup restores.

Tests should pin down that the dialog is shown for the right data type with the drive's folders in it. They should also show that a test which never touches Main leaves no drive to dispose. Each test should finish without a leftover run or watcher affecting the next. Timeouts in both waits keep a broken run from hanging forever; it then fails on its assertions instead.